When the only free space in an AVI is a JUNK chunk at the end of hdrl and the tags don't fit in it, WriteAVI should refuse the write with an AVILibException and leave the file sound. Today this path can damage the header list, so hdrl no longer covers its own avih. Writing over-long tags should fail cleanly, never corrupt the file.

When the tags don't fit where the INFO LIST sits, the write code has a fallback that runs at most once per call. If a JUNK offset is known and no retry has happened, it seeks to infoOffset, relabels the INFO LIST as JUNK, and loops again to turn the top-level JUNK into the INFO LIST. The guard checks only that JunkOffset is not -1 and that retry is false. It never asks whether the INFO LIST already is that converted JUNK. In a file whose only JUNK is the last chunk of hdrl, infoOffset equals JunkOffset. The retry then works on the same chunk, and that probably ends up rewriting the hdrl size so it no longer spans avih. I'll add infoOffset != JunkOffset to the condition. When the two match there is nowhere else to go, so the code falls through to the too-big error. I'm not rewriting the retry itself, because when the INFO LIST and the JUNK really are different chunks it is still the right move.

For the test, the Avi helper needs a junkSize parameter, defaulting to the current 300. I'll build a file with a 40-byte JUNK inside hdrl and write a 100-character name. The test should pin down two things: WriteAVI throws AVILibException, and the hdrl LIST size at byte 16 is still at least 4 + 8 + 56.